This file has a using block full of namespace imports it no longer needs, covering Products, Pricing, ActiveWindows, Supply_Management, Quote, RFQWindow, UserEmailPage, Exceptions and others. The noise hides the file's real dependencies and ties it to namespaces it does not use. Trim the imports to only what the file needs, and keep behaviour the same.

The file's header imports many FenbeNor namespaces, among them BaseUI.Products.DALVEVIK, UIEnums, several BaseUI.DALVEVIK sub-areas (Pricing, ActiveWindows, Supply_Management, Quote, Common.RFQWindow, UserEmailPage), Utilities.Resources, UIUtilities, Interfaces.DALVEVIK and Common.Exceptions. I take these to be leftovers that no type in the file still resolves through. The same cleanup is going on in the other UI files. A few of them need an explicit alias, such as OrderPreview or TranscationsQueryRequest, to settle which type a name means. That makes me wary that dropping an import could either break a name lookup or quietly move it to a different type of the same name in a namespace that stays.

So I am removing only the usings and leaving the code alone. I keep ResourceManager, BaseControls.Controls, UIFocusHelper, BaseUI.DALVEVIK.Properties, BaseUI.Common, DevExpress.Utils.Drawing and VersionControler. The check is a clean compile of this project with no new ambiguity errors. If an extension method or enum came only from a removed namespace, the compiler will flag it and I will restore that one import. Runtime behaviour should not change.